Three small problems in the Telerik grid form. The combo columns for category and object type are named with their display captions ("Categoria", "Tipologia Oggetto") rather than their data fields, so lookups by field name fail or are confusing. The "new row" button begins editing the first cell of the fields grid by position, which can land on a column the user cannot see. And the association correctness check reports success even when it returned false without flagged exceptions. I want consistent column names, editing that starts in a visible cell, and a success message only on real success.

In the method that builds the category grid columns, the category combo column is constructed with the name "Categoria" while its FieldName is "CodCategoria". The object-type combo column is constructed with "Tipologia Oggetto", which has a space, while its FieldName is "TipologiaOggetto". In Telerik the constructor argument is the column's unique Name, so any code that looks these columns up by their data field will not find them. I want each column's Name to equal its FieldName. The category column already sets HeaderText to "Categoria", so its caption stays the same. The object-type column sets no HeaderText today, so I add "Tipologia Oggetto" explicitly to keep what the user sees. Setting only HeaderText and leaving the names alone would keep the mismatch, so I don't do that.

In btnNuovaRiga_Click, the grdCampi branch moves to the last row and calls BeginEdit on Cells[0]. The summary comment says editing the first cell starts a new row, but if the first column of grdCampi is probably hidden, editing it does nothing useful for the user. I address the cell by name instead, "CodiceCampoBed", which I take to be the first visible column, and I update the comment to say "first visible cell". I still need to check that a column with that exact name exists in grdCampi. The other branch (the else side) may need the same review, but I am only touching the grdCampi path here.

In the correctness-check handler, CheckCorrettezzaAssociazione returns bLogCreato and sets bEccezioniGenerali through an out parameter. The error and Retry/log-viewer path runs when the result is false and exceptions are flagged. A plain else catches everything else, including a false result with no flagged exceptions, and shows CHECK_CORRECTNESS_ASSOCIATIONS_OK, which is wrong. I narrow that branch to else if (bLogCreato). With that change, a false result without exceptions shows no message at all. That is at least honest, and whether it needs its own message is a separate question. I rewrite the comment so it says that a true result shows the success message.

Tests should check three things. The category grid's columns can be found by "CodCategoria" and "TipologiaOggetto", and the header text is unchanged. Pressing the new-row button with grdCampi focused puts CodiceCampoBed into edit mode. A check that returns false with bEccezioniGenerali false shows no success message, while a true result still shows the OK information message when bControlloGenerale is set.